In the cross-server home screen, the prize chain breaks when the server response includes a "jingcai_award" or "ticket_award" key that has no awards in it. No dialog opens and the following steps never run, so later rewards such as award_get are never shown to the player. An empty award entry should be skipped, and the chain should carry on to the next step.

The chain is a sequence of close callbacks. The handler for the response stores rst in _rst. If "jingcai_award" is present and holds awards, it shows AwardDialogCtrl with OnTelvarelCaiClose as the close callback. That callback later checks "ticket_award" and shows a dialog that closes into OnTicketClose. When a key is absent, the existing else branch moves on directly. But when a key is present and its awardDatas list is null or empty, the guard is false and nothing runs at all. No dialog means no close callback, so the chain silently stops. The comments in both places even describe this stop.

The smallest fix that keeps the structure is an else on each inner guard that calls the same continuation the dialog would have triggered: OnTelvarelCaiClose() in the first link and OnTicketClose() in the second. The comments need updating to match.

I could fold the empty case into the outer key check. That means duplicating the getData parsing or reshaping the branches, and an explicit else is clearer.

Tests should cover each key present-but-empty, both empty, and both present with awards. In every case the chain should still reach award_get, and there should be no double invocation.